Several names in the Quik trade client say something other than what the code does. The tick encoder is seeded with a symbol's price step, yet the field and cache call it a "price". The "connect requested" flag really records whether the terminal is connected. "Secondary" orders are stop orders. "Pending transactions" also holds quote, tick, security and data requests. Request kinds are bare numbers 1 to 5, and the named kind constants that exist describe the wrong things. Please rename these so each name matches its meaning. Wire behaviour and request codes must stay exactly the same.

Today `TradeClient` keeps its singleton in a field called `m_pipe`, although it holds a `TradeClient`, not a pipe. `m_isConnectRequested` is set to true by `NotifyConnected` and to false by `NotifyDisconnected`, and `StartServer` replays `OnConnected` whenever it is true. So it tracks whether the terminal is connected, not whether someone asked to connect. `PushOrderSecondary` is the path for stop orders. `TakePendingTransactions` drains a queue that holds five kinds of request, and only kind 1 is a transaction. The enqueue sites pass literal 1 to 5. Meanwhile `QuikEvent` defines `KindConnect`, `KindDisconnect`, `KindOrder`, `KindTrade` and `KindError` with those same values, which would mislead anyone who tried to use them.

The worst mismatch is `SymbolInfo.Price`. Its doc comment calls it the instrument's price adjustment factor. `QuikDataCache.StoreSymbolPrice` stores it, and `ApplyTick` hands it to `new TickEncoder(...)`, so it works as a price step and not as a price. I'll rename the property to `PriceStep`, the cache method to `StorePriceStep`, and the dictionary to `m_priceSteps`, and update the comments, including the class summary that lists what `m_syncRoot` guards. The property carries no `DataMember`, and the contract's Name and Namespace strings stay untouched, so nothing on the wire moves.

For the request kinds, I won't add a second set of constants beside the misleading ones. I'll rename the existing `QuikEvent` constants to match their real use, keeping the values: `KindSendTransaction` = 1, `KindRegisterQuotes` = 2, `KindRegisterTicks` = 3, `KindRegisterSecurity` = 4, `KindRequestData` = 5. Then every enqueue site uses them. The numbers must stay put, because whatever drains the queue switches on them. Before renaming, I need to check that nothing in the project still refers to the old constant names.

A few small tidy-ups come along. `StringPair.Equals(object)` becomes a single pattern match with the same result. The endpoint string loses a pointless `$`. The error filter drops `CommunicationObjectFaultedException`, because it derives from `CommunicationException`, so the filter behaves the same. The `System.ServiceModel.Channels` using looks unused, but the build will confirm that.

These renames are public, so callers must follow: the Lua-side code that pushes stop orders and builds `SymbolInfo`, whatever drains the request queue, and the tests. The `Connect` parameter becomes `isTerminalConnected`. Any caller that passes that argument by name needs a look. In the same pass, the code around the Lua callbacks is getting clearer variable names and named side constants. Its `UpdatePosition` check becomes a plain `Register < 0`. A lifted comparison with a null `int?` is false, so null kinds still pass as before.

For tests, the existing ones should keep passing once they use the new names. Test setup should build `SymbolInfo` with `PriceStep`. The cache test should check that the first stored step wins and still seeds the encoder. The registration tests should compare drained `Kind` values against each kind's code and confirm that a repeat registration queues nothing. It is also worth checking that `RequestData` still queues kind 5 with no payload, and that `SendTrans` still queues kind 1, so a renamed constant can't quietly shift a code.